In the battle HUD, the skill icon slot (index 16) takes a click anywhere in the square the icon is drawn in, including its transparent areas. A tap on a transparent part should fall through to the map's tap-to-move. Only the icon's visible pixels should count as a hit.

Right now the index 16 branch loads the current player's skill icon through SkillHud.LoadSkillIcon. It reports a hit whenever the icon is non-null and the point lies inside PortraitRenderer.FitRect of the slot. The existing comment says this was on purpose, so that a blank icon still takes the click. The effect is that the transparent margins around the artwork block tap-to-move on the map underneath. I want to keep the null check and the FitRect placement, but test the point against the icon's pixels inside that fitted rect, using an IsTextureHit helper that takes the texture, the rect and the point.

The helper probably has to map the point into texture coordinates and read the alpha there. I still need to check the Y-axis direction, points on the rect edges, and textures that are not readable. An unreadable texture should fall back to the rect test rather than throw. The outdated comment goes away. Tests should cover three cases: a point on an opaque pixel hits, a point on a transparent pixel inside the rect misses, and a point outside the rect misses.